Tests that need a graph template for a loaded data source have no easy way to get one today. They should be able to get a template that matches what the New Graph flow produces, with chosen columns already picked as series. That way graph behaviour can be checked without driving the dialogs.

The test support module already has small helpers, and one of them closes the next modal window and hands back a function that gives its text. Nothing in it builds a graph, though. In the app a graph comes from New Graph. That creates the template with NewGraph from the data source's ViewColStr and AppTypeID, then applies defaults with SetGraphDefaults using the data source's X-axis and theme columns. When SelectSeries returns OK, it fills SerThm with one clsSerThm per chosen column through AddTheme, then calls SetYAxis and RemoveUnusedYAxis. I'll copy that sequence into a helper that takes a data source ID and a ParamArray of column IDs and returns the graph index.

I'm calling the real production routines rather than filling in fields by hand, so the template matches what users get and follows future changes to those routines. The fields have to be set in order. SerThm is resized to the column count, and each theme is passed index i and -1 for the argument before the column ID, which I'm matching to what SelectSeries probably does; I should check that. The Y-axis calls come last because they depend on the series. Calling the helper with no columns probably gives an upper bound of -1 and so no series. Tests should check that the series count matches and that each SerThm points at its column.